Reading a CMB header through GetCmbInfo does not give back everything the file contains. The color and the part and support tip labels do not reliably reach the caller, and the pack string is not picked up after the native call either. Callers that show or check these header fields need them to round-trip correctly, and a test should guard this.

Right now the native getCmbInfo import declares color, partTipLabel and supportTipLabel as out String. That is the wrong marshalling for buffers the native side fills in, so those values probably never come back as the text in the file. The wrapper calls the engine through InsightInvoker.Invoke with a parameters array, then copies values back out by index, such as sliceHeight from parameters[12] and majorVersion from parameters[13]. It never reads packStringRef back from parameters[1], so the pack string pointer the caller gets is not the one the engine wrote. My fix is to declare the three text parameters as caller-allocated StringBuilder buffers and to read packStringRef back after the invoke. The wrapper code that allocates those buffers and turns them into strings still needs a look.

To pin this down I am adding a test. It writes a small temporary .cmb file with version, packString, machineType, partTip, both tip labels, color, numLayers and a single contour. It then calls GetCmbInfo and checks errCode, pack, machine type, part tip, layer count and the contour's point count of 3. It also checks color, partLabel and supportLabel, including labels that contain spaces, so that truncation at whitespace would show up. The file is deleted in a finally block so a failed assertion does not leave it behind.